Edge falloff on zone audio misbehaves in two ways. A zone entered with no trigger bounds treats a zero-size box at the origin as its edges, so falloff tracks go quiet or wrong when they should play at full volume. Re-entering the current zone through another trigger keeps the first trigger's bounds. Falloff should follow the trigger the player is actually in.

Today `EnterZone(zone, triggerBounds)` returns at once when `zone == _currentZone`. A second trigger of the same zone therefore never replaces `_currentBounds`, and falloff keeps measuring against the old box. I want to store the bounds and set `_hasBounds` before that check, and only then bail out when the zone is unchanged. That way parallax and audio are not applied again, but the edges still move. Dropping the early return altogether would reapply parallax and audio on every trigger, which is not wanted.

The overload without bounds passes `default`, a zero-size box at the origin, so any enabled edge turns the track down. Clearing `_hasBounds` instead would be another route, but falloff code probably reads `_hasBounds` in other places. An infinitely large box centred at zero means "no edges" with no new branch. I still need to check that the falloff maths gives full volume rather than NaN when it meets infinite extents. Tests should cover moving between two triggers of the same zone, and a zone with `leftEnabled` entered without bounds staying at 0.8.